The helper that starts a match from the menu is private to the match tests. It always presses Run to Goal and can only tune game time and effort rate. New tests for Cup mode, Time Attack and its time missions need the same way in, but with another mode button, extra saved ints, and their own bundled data files such as a modified Teams.json. Each test should also start from a clean state. A Facebook login or an active social platform left over from an earlier session must not leak into the next test. That matters most now that several test classes share the host.

Today the match tests carry a private Match(gameTime, effortRate). It makes a temp save folder with a PlayerPrefs.json that marks FIRST_LOGIN done. It can write a GameData.json with the run-to-goal time, or a copy of the bundled Characters.json with EffortRateRunToGoal changed. It then builds a session, presses ButtonRunToGoal and then ButtonPlay. The social tests have their own NewSession helper. I want a single home for these on HostSession, so the mode tests and social tests can use the same code.

I'll move Match onto HostSession as a public static and split out two helpers. SaveFolder takes the PlayerPrefs members as raw JSON. Bundled reads a resource from the test output's Resources folder. Mode tests need both: SaveFolder to seed things like CupInfo, and Bundled to patch Teams.json. Match gains a savedInts suffix, which gets spliced inside the "Ints" object, and a mode name that is appended to "MenuButtonEvents.Button". The default stays "RunToGoal", so the existing calls keep their behaviour. A caller's savedInts must begin with a comma, and I'll say so in the doc comment. I'd rather use plain string concatenation than a JSON builder; it matches how the save files are written now.

The constructor already resets EngineHost and the game statics. The fake Facebook state and Social.Active are separate from those, though. A session that signs into Facebook or sets up Google Play would carry that into the next test, so the constructor will call FB.ResetLocal() and set Social.Active to null before the scene loads. Once that happens, the social tests can probably use new HostSession directly. The match tests switch to HostSession.Match. The tests should check that the old match cases still pass, that a Cup game starts from ButtonCupMode, and that a fresh session isn't logged into Facebook.